The layout component that pins NGUI elements to screen edges is hard to read and review. Its group-placement branches use meaningless local names that differ per branch, every loop uses a different index letter, and the expressions are cluttered with redundant float casts and needless base qualifiers. This makes the spacing arithmetic hard to follow and easy to break. I want the file tidied so each branch reads the same way, with clear names for the usable span and the per-item step. Every element and group item must still land exactly where it does today, and Show and Hide must behave the same.

The component places its own object, or each entry in m_goGroupItems, by computing a screen point from the scaled margins and passing it to CommonAPI.transformScreenToWorldV2. In single mode, top alignment uses getHeight() minus the scaled top margin, vertical centre uses getHeight() / 2f minus it, and bottom alignment uses the scaled bottom margin directly. Horizontal centre adds the scaled left margin to getWidth() / 2f. In group mode it measures the usable span between the two opposing margins and divides it by Length + 1. It then steps each item i by (i + 1) times that pitch, from the top for vertical groups and from the left margin for horizontal ones. Afterwards it stores transform.position in m_vOriPos, which Show restores and Hide offsets 2000 units down.

The logic is sound, but it is buried. The six group branches use num through num12 and loop indices i, j, k, l, m and n. A reader has to confirm each time that num5 and num6 are the same height and pitch as num and num2. Many operands carry explicit (float) casts that the neighbouring lines do without, such as the single-mode top expressions, and base.gameObject and base.transform add noise in a MonoBehaviour that does not hide those members.

My plan is a purely cosmetic pass. I'll call the vertical span fHeight and its step fPitchY, and the horizontal span fWidth and its step fPitchX. Every loop will use i, the base qualifiers go, and so do the redundant casts. I'm keeping the six branches separate and not folding them into a shared helper. That would be a bigger change to review, and the goal here is readability with no change in behaviour. Uniform naming already makes the repetition obvious and easy to consolidate later if someone wants to.

The risk is in the casts, so I need to check each one. The division must stay floating point. fHeight and fWidth are declared float, so fHeight / (Length + 1) still divides as float and is never truncated. That matters because the example of 600 / 4 gives a whole 150, but most spans will not divide evenly. fPitchY * (i + 1) is float times int, so it also stays float. getWidth() / 2f keeps its float literal. One subtle difference: if getHeight and GetRateYPos return integers, the span subtraction now runs in integer arithmetic before it is widened to float. For screen-sized values that gives the same result, but I still need to look at CommonAPI's return types to be sure nothing there is fractional or large enough to matter.

Nothing outside this file needs to change. The public surface is unchanged: Show and Hide keep their names, and the serialized margin and alignment fields are untouched, so scenes and prefabs keep working. The explanatory comments about the Length + 1 gap rule, centre alignment reusing the left and top margins as offsets, and the capture of m_vOriPos after placement still hold, so they stay as they are.

A test should pin the placed positions before and after the change for every combination of vertical and horizontal alignment, in both single and group mode. It should use a group size and margins whose span does not divide evenly, so that any accidental integer division shows up as a shifted item. It should also cover an empty group to confirm nothing is placed and m_vOriPos still reflects the object's position. Finally, it should check that Hide followed by Show returns the object exactly to m_vOriPos.